The FTP upload operation crashes when a task defines some parameters but not all of FTPHost, FTPUser, FTPPassword and WorkingDirectory. Any missing one should simply be skipped, with its placeholder left as it is or no working directory used. The file-name filter should also match correctly whether paths use forward or back slashes, so that the right files get uploaded.

Task.Parameters looks like a dictionary, since other code checks it with ContainsKey. The upload code first asks whether the collection has any entries and then indexes it directly, for example Parameters["FTPHost"] != null. Indexing a missing key on a dictionary throws rather than returning null. So a task with, say, only a WorkingDirectory parameter fails on the FTPHost lookup, and a task without WorkingDirectory fails on the param lookup. The Any() guard only covers the empty case. I'll replace each guard with ContainsKey on the exact key, which is the check the intent calls for. The null comparison then goes away, because entries appear to be stored as parameters whose Value may be DBNull, not as null references. That still needs a look, since a key mapped to null would now hit .Value and throw.

The file filter takes file.Split('\\').Last(), which only splits on backslashes. Path.GetFileName handles both separators, and the compression code is being made tolerant of forward slashes in the same way. A test should run the operation with a partial parameter set, with only the host set and with WorkingDirectory absent, and check that nothing throws and that the other placeholders stay as they are. It should also check that a regex is matched against the bare file name for paths written with either separator.